The Demon boss code has small readability problems. In CommandCloud, the pooled lightning instance sits in a variable with the vague name `value`. The charge-damage halving also carries a redundant float cast. Both should read cleanly, and gameplay behaviour must stay exactly as it is.

CommandCloud takes a pair from `_lightningPool.GetInstance()` and stores it in a local called `value`. The code then reads `value.Value` to initialize the lightning and assign `_lightning`. The result is `value.Value`, which hides what the object is. Renaming the local to `cloud` makes those two uses self-explanatory. I'm keeping the KeyValuePair type and the pool call as they are, and not pulling the component into its own local, because this is a naming cleanup and not a restructure.

In the damage handler, the CHARGE branch computes `(int)((float)damage * 0.5f)`. Multiplying an int by a float literal already promotes to float, so the explicit `(float)` adds nothing. Removing it leaves the same truncation, so 7 still becomes 3, as the existing comment says. Negative or zero damage behaves the same either way. No other code depends on these local names. A test should check that charged damage is still halved with truncation, and that the cloud lightning is still initialized toward Miko's x at the cloud row's height.